Three problems in the client's main window. Refreshing the start screen only updates the existing device list, so a device that was unplugged can still appear, and a device whose sonde was attached or removed keeps showing its old type. After a slave disconnects, the app still holds on to the previous current device. Opening a log file freezes the window with no feedback until the file has been read. Refresh should reflect the real hardware, a disconnect should clear the device, and opening a file should show a loading screen while it loads.

Today RefreshStartScreen checks whether the workspace is a StartupViewModel. If it is, it calls UpdateDeviceList. Only otherwise does it call ShowStartScreen. Going by the complaints, the in-place update does not re-probe entries that already exist, so stale devices and stale sonde types survive. Building a fresh start screen each time probes every port again. That makes ShowStartScreen the simplest correct choice, so I'm dropping the branch and accepting that any transient state in the old startup view is lost. I'd still check that ShowStartScreen disposes the previous workspace, so ports aren't left open.

SlaveDisconnected sets IsConnectedToDevice to false but leaves GlobalSettings.Instance.CurrentDevice set. Code that reads CurrentDevice could then act on a device that is gone, so I'm nulling it there. Readers of CurrentDevice probably need a look to confirm they handle null.

ShowLogFileView currently constructs MainLogFileWorkspaceViewModel synchronously, and that appears to be where the file is read, so the UI blocks. My plan is to switch to a LoadingFileViewModel first. Then I queue the real construction via Dispatcher.BeginInvoke at Background priority, so the loading view renders before the heavy work starts. The saved "previous" workspace must skip both the file view and the loading view; otherwise, returning from a file could land on the spinner. One edge case: if the user navigates away before the queued action runs, it will still replace the workspace, which is worth noting.

Tests should pin three things. A refresh must drop a device that has been removed. After a disconnect, CurrentDevice must be null. ReturnFromFileView must restore the pre-file workspace even when a file is opened from another file.